On insert-sentence reading questions, clicking one of the black squares in the passage should put the whole sentence at that spot and select the matching answer. Nothing automated checks this, so a regression that drops part of the sentence or the answer could go unnoticed.

The existing tests reach reading questions through AnswerFirstReadingQuestion and the btn_nextQuestion clicks, and they drive the form through helpers like Click, Get and Invoke. Two more next clicks should land on the insert-text question, where rtb_Passage shows the passage with '█' markers. The click is probably handled in rtb_Passage_MouseClick, which maps the mouse position to a character and swaps the square for the sentence. I want a test that proves a click on a square inserts the full sentence, not a fragment, and checks the right box.

I find the second '█' by searching again just past the first one. I turn its index into a point with GetPositionFromCharIndex and add a small offset so the click lands inside the glyph. Calling the handler with a MouseEventArgs is simpler than real mouse input. The test should check three things. ckb_B must be checked. The text must contain the sentence's ending, "look like a bird's foot." Exactly three squares must remain, so the clicked one is replaced and the others stay.